Finding the last filled row of a column gives the wrong answer when only the first row has content: it returns 0, just as for an empty column. The range it reads also names its start cell without a row. Callers need a real count, with 0 kept for an empty column.

Today the read builds the range name as the column letter, a colon, then the letter with 1048576, so the start cell has no row number. I am fixing that to start at row 1 so it is a full cell-to-cell reference. The count has a separate flaw. lastcolumns starts at 0 and probably ends up as the index of the last non-blank entry in the data array. Content only at index 0 therefore also leaves it at 0, and the early return treats that as empty. A separate "found anything" flag would fix this, but a -1 sentinel is smaller and says the same thing.

With -1 as the sentinel, an untouched value returns 0 and any hit returns index plus one. The GetLastFilledRow helper in the filter code has the same collision, and I am fixing it the same way. Tests should pin these cases: an empty column gives 0, content only in row 1 gives 1, and content at indices 0 and 4 gives 5.